The L SLOT window's draw and time buttons (jobs W4 and W5) have no tests, while the other jobs (W1 to W3, W6 to W11) do. After Start, each draw button (rough, second and check) should open the circle graph window. The check path should turn about each row's corner centre. Missing files and errored programs should produce the usual Japanese messages. Each time button should show its own file's name and cutting time. Without coverage, regressions in these buttons go unnoticed, so I want the window's summary to honestly cover all jobs W1 to W11.

The test class covers every L SLOT job except drawing and timing, and its summary says so. I want tests for both that drive the real form the same way the others do: Open, Fill, then Start via btnExe with the Outside handler so any modal output is dismissed. After that, pressing BtnDisp, BtnDisp2 and btnKakunin should each raise exactly one modal window, and it should be a FormGraphCircle. This pins down that the three buttons open the graph and not some other window.

Opening the window alone doesn't prove the path is right, so I also check the recorded NcMoves. Arc moves (Kind 3) should be centred on each row's corner, which for the Fill data rounds to (16, 26) and (44, -24). The drawing also appears to write an intermediate file, File9, in Curdr. It should hold each row's corner both at Z and at depth, which I count as four lines equal to -9988. Because that file is left behind, Dispose must delete it alongside Lslot.ini and LslotData.ini, or later tests could read stale data.

The error paths matter too. Appending an incremental G91 line to c.nc should make the check button refuse with "エラーがあるので描画できません。". Pointing txtFile at a file that doesn't exist should make the rough button report "荒取りファイル名が存在しません。". I assert the exact message lists through Modal.Messages so extra or missing dialogs fail the test.

For the time buttons, I overwrite f.nc with a single G01X100.F100 line: 100 mm at 100 mm/min gives exactly one minute. BtnTimeA and BtnTimeS each open a FormNcTime. I capture LblFile and LblCut from each before closing it, and then check the outcome. The rough button should show r.nc with some non-zero time, because its exact value depends on the generated program. The finish button should show f.nc and 0:01:00. Comparing the rough time only against 0:00:00 keeps the test from breaking on small changes to the rough path while still catching a button that times the wrong file or nothing at all. Whether the form code needs adjusting for these expectations to hold still needs a look when the tests run.